Throwing a DeployException today means passing a long tail of nulls and false values just to supply a session state, an error code and a message, and sometimes an inner exception. Simple throw sites should only need the arguments they actually use, so they stay readable and easy to get right.

In this file two throw sites build a DeployException from the session state, a code ("itgenmsi871" for a bad version string, "itgenmsi870" when ProductInfo.GetCurrentInstance returns null), a message, and then nine trailing arguments that are all null or false. Elsewhere a DNS lookup failure passes three nulls just to reach the inner exception. The padding hides what matters and is easy to misorder. I'd rather offer overloads that take (sessionState, code, message) and (sessionState, code, message, innerException) than tune optional parameters, which would bake default values into every caller and make positional misuse just as easy.

The shorter forms must default to exactly what callers pass today, null for references and false for both flags, so behaviour does not change. The new overloads must not make existing full-argument calls ambiguous. Remaining callers probably still need a look. A test should check that the short and full forms produce the same code, message and inner exception.